Opening a file on the brick through PBrickFileStream should fail with an IOException whenever the brick's reply reports an unexpected status, such as an illegal path. Today such statuses are treated like success, so the stream opens for upload against a file the brick refused.

The open path reads byte 2 of the reply as a FileHandlingStatus and switches on it. Success moves the stream into PBrickStreamState.Upload. NoPermission throws, and so do HandleNotReady and UnknownHandle, with "No PBrick handles available." Any status with no case falls through. The state is then set to Upload anyway and the length and handle bytes are parsed. So an illegal-path reply (status 0x06 in the tests) yields a stream that looks open. I'll add a default case that throws an IOException with the status in its message.

A plain default is too broad, though. End-of-file can come back on an otherwise valid open, probably for an empty or fully read file, so it has to join the Success case rather than throw. I'll also update the comment that says unlisted statuses count as success. The test should pin down that a 0x06 reply throws IOException from the constructor rather than yielding a stream. I won't assert the message text, since it comes from the enum's name.